Loading a world file currently honours any `$type` name embedded in the JSON. The loader will resolve and build whatever .NET type the file names, even types that world data never holds. World files should resolve only the kinds of types we actually save: component field types, clip players, primitives, enums, strings, Guids, and arrays and standard collections of these. Any other type name should fail to load with a clear error, both on a full world load and when a single component is populated.

The shared `s_settings` use `TypeNameHandling.Auto` with `ComponentFieldsResolver`, but no serialization binder is set, so Json.NET probably falls back to its default binder. That binder resolves any assembly-qualified name it is given. `PopulateComponent` builds its own `JsonSerializerSettings` and copies only the contract resolver, so it also needs to be changed. Otherwise it would stay open even after the shared settings are restricted. I plan to subclass `DefaultSerializationBinder` so that name resolution stays exactly as it is, and then check the resolved type against what world data can contain. A hand-written name-to-type map would drift whenever a new component type is added. Reusing `IsSavedAsFields`, which probably already decides which types the resolver treats field-wise, keeps the allow rule tied to the same rule that saving uses. `IClipPlayer` implementations are allowed explicitly because they are polymorphic values stored inside components.

Edge cases: arrays recurse into their element type. Generic types are accepted only from `System.Collections.Generic`, and all of their type arguments must pass too, so `List<T>` or `Dictionary<K,V>` of a disallowed T still fails. Rejection throws `JsonSerializationException` with the type name, which matches how Json.NET reports other load errors. Tests should confirm that a world with normal components, nested lists, arrays and clip players still round-trips. They should also confirm that a `$type` naming an unrelated type throws, on the full load and through `PopulateComponent`, including when that type is wrapped inside a generic collection.